If reading the AI settings file fails once, for example because another process holds it open, saving a key for one provider afterwards wipes the API keys stored for every other provider. Saving a key should keep all the keys already on disk.

Today, when the load of the AI settings hits an error, the catch clears ApiKeys but leaves the store marked as loaded. Models, addresses and limits that loaded before the error stay in memory. The next Save then trusts that partial state. It writes a file holding only the one key just set, and the OpenAi and Claude keys on disk are lost. I need to know the file can be read again before anything rewrites it. So on failure I also reset _loaded to false, which makes the next call read the file fresh. I am not rebuilding the keys from a partial read.

The test covers the real sequence. I save keys for OpenAi and Claude. Then I open SettingsPath with FileShare.None, call Reload while it is held, and release it. Next I save a Gemini key and reload. All three keys must come back. I'll update the catch comment to say the load is not marked done.